Two problems in the gold-auction tools need fixing. First, when I publish gold auction items from the gold auction screen, the screen becomes usable again before every listing is actually in the auction table. Anyone who checks or acts straight away sees a partial count. The screen should stay locked until all the requested listings exist. Second, if I share the local gold auction items to a .db file and then share again to the same file, confirming the overwrite prompt, the file should hold only the current items. Today it probably ends up with old and new rows mixed together.

Publishing happens through the gold auction screen, Auction_goldEx. You add a template with BarAddItem, select grid rows with BarCheckGrid1All, put a count in TextAddNumber, and press BtnAddAuctionGoldItems. The screen disables itself while it works. My reading is that Enabled is probably restored when the work is dispatched or when the first part finishes, not after the last insert into taiwan_cain_auction_gold.auction_main has committed. The fix is to re-enable only at the very end of the publishing path, including after errors, so the lock is never left on. I could add a separate "done" signal instead, but the screen's own Enabled state is what the user actually sees, so that is the contract to make honest.

For sharing, FormImportGoldItems' BtnExportShopItem writes the local gmtool_2021.auction_main rows into a SQLite file picked through a file dialog. When the file already exists, a message box asks for confirmation. My guess is that answering Yes currently writes into the existing table, so a second share doubles the rows. Two options seem plain. Deleting the file outright means the connection to it must be closed first. Clearing the table inside the file is the other route, but it keeps any stale schema. Replacing the whole file matches what the prompt promises, so I lean that way. I still need to check how the SqlSugar connection to that file is opened and closed.

The first test opens the screen and adds one template with code Code + 2, quantity 1 and price 100. It selects the template, asks for 100 listings, waits only until screen.Enabled, and then expects exactly 100 rows for that item_id. If re-enabling comes too early, the count is short and the test fails. The second test seeds a single local row with auction_id 1 and unit_price 7. It shares twice to the same temporary file and answers the MessageBoxForm with Yes each time. It waits for one reported message per round, then reads the file directly and expects a single AuctionMain row.

Both tests lean on existing helpers: Gx.When, Gx.FileDialog, MessageBoxes and Ui.Until. Nothing new is needed beyond the usings for Path, SqlSugar and the forms.